The plug-in loading routine `LoadFormDll4k` is hard to read because several local names say the wrong thing. `sTempDir` holds the Adam.NET application directory and has nothing to do with a temporary folder. The loaded plug-in assembly is called `abc`, and the form instance created from it is called `obj`. Anyone changing how module plug-ins are found or configured has to work out what each variable really is. I want the names to say what they hold, with no change to which plug-in gets loaded, how its properties are set, or how errors are reported.

`LoadFormDll4k` takes the model name from the tree node text, before the first "(". It asks `GetAdamNETAppDir` for the application directory and falls back to `\HardDisk\Adam.NET Utility` if that call fails. From there it builds the path to `program\plug\Adam<model>.dll`. It loads that assembly with `Assembly.LoadFrom` and gets the form type by name. After creating an instance it closes any open `adamCom`, then sets PORT, ADDRESS, BAUDRATE, PARITY, DATABITS, STOPBITS, TIMEOUT, SCANINTERVAL and SELTREENODE through reflection. Last, it casts the instance to `Form` and places it in the main panel.

The logic is fine, but three names mislead the reader. `sTempDir` suggests a scratch or temporary directory, yet it always holds the install location that plug-ins are resolved from. `abc` reads like a placeholder, and next to the comment about "ABC" as an example model name it is confusing. `obj` hides the fact that this value is the plug-in's form and is later cast to `Form` as `ProgForm`. I plan to use `sAppDir`, `plugInAssembly` and `plugInForm`. These fit the names already in the method, such as `sAssemblyName`, `sAssemblyPath` and `sModuleFormName`, and they match the comments that talk about "the plug-in".

I considered restructuring instead, for example moving the reflection property-setting into a helper or checking for a null `type` or `prop` before use. That would change behaviour. Today a missing type or property throws and lands in the existing catch, and the comments describe that, including the fact that `adamCom` is already closed by the time a missing property is hit. This change is only about readability, so I leave control flow and error paths exactly as they are.

One small cleanup goes with the renames. The DATABITS value is written as `(int)8`. The literal 8 is already an `int`, so dropping the cast still boxes an `Int32` and `SetValue` gets the same type as before. Nothing else in the call changes.

All three names are locals of this method, so no callers or other files are affected. I still need to check the part of the method between the assembly load and the property setting, around the port and baud-rate handling, for any other use of `abc`, `obj` or `sTempDir`. A reference I miss there would break the build. The rename has to cover every use in the method, including `type.GetProperty` followed by `prop.SetValue` on the instance, and the final cast to `ProgForm`.

Testing should show that behaviour is identical. Selecting a module node whose DLL exists in the plug-in folder should still open its form in the panel, with the same port, address, baud rate, parity, data bits of 8, stop bits, timeout, scan interval and selected node. A missing DLL, a plug-in without the expected type name, or one lacking a property should still reach the same error handling as before. When `GetAdamNETAppDir` fails, the hard-coded fallback directory should still be used.